Adding a new shape line in the single-shape editor passes the old coordinate-type values to UpdateShapeLineGeometry. These probably no longer match what the business layer expects, so the new line's geometry may be computed wrong or not build. The geometry call should use the business layer's coordinate types.

When a new shape line is created, push-pull shapes get LineHandKnittingYInCourses set to 5.0 and every other shape gets LineSizeYInStitches set to 10. Each branch then calls ssv.ShapeLineBusiness.UpdateShapeLineGeometry with a bare CoordinateType value, IsInCourse or IsInShapeStitch. The business layer now has its own CoordinateType with HandKnitting and Stitch members, and that is probably the type the method takes. So the unqualified name resolves to the wrong enum or to no enum at all. I map course-based hand knitting to HandKnitting and shape stitches to Stitch.

I qualify the value as Business.CoordinateType instead of changing a using directive. This file probably still uses the other CoordinateType elsewhere, and qualifying the name avoids an ambiguous reference. The default heights stay as they are.

I still need to check whether other callers use the old values. A test should add a line to a push-pull shape and to a normal shape, then assert the resulting geometry height in courses and in stitches.